Several tests build the same murder setup by hand: spawn an NPC at x = 0, optionally mark it as attacked by a player, and kill it. The copies differ slightly and are noisy to read. One shared test helper should set up a killed NPC, with an optional killer and a custom name.

Today KillAndReport in the Scene test helper spawns "victim" at x = 0, calls NotifyAttackedByPlayer when the killer is non-null, calls Die, and then spawns a "finder" at x = 3. Tests that want a dead body with no finder cannot use it, so they repeat those steps inline. One test even spawns, then looks the victim up again through NPCManager.NPCRegistry.Find before calling Die. I'll pull the spawn-attack-die part into a Kill(killer, name = "victim") helper that returns the NPC, and have KillAndReport call it and then add the finder. The name parameter covers the "other died, killer=none" case.

One edge case: that "other" NPC used to spawn at x = 50, and Kill places it at x = 0. That is probably fine because it has no killer, but the test's recognition counts still need a look. The callers need rewriting, and the existing log assertions stay as the check that nothing changed.